When the camera settings open with no camera selected, the saved resolution is not applied. The camera ends up at whatever resolution was in memory before the stored settings were read. Separately, picking a new resolution does not offer to save it the way other settings changes do. Both should behave consistently.

In LoadCameraConfig, when frmMain.Camera is null I select camera 0 and then call frmMain.SelectResolution(GS.Camera_Resolution). GS.LoadCameraConfig() only runs after that block. So GS.Camera_Resolution still holds whatever was in memory before the stored config was read, probably a default or a stale value. The camera comes up at the wrong resolution. Then the checkbox and Timer get set from values that were loaded after the fact. The fix is to call GS.LoadCameraConfig() at the top of the method, before the null check. That way every GS field read afterwards, including Camera_Enabled, reflects the stored settings. Reordering is simpler than reading the resolution again after the load.

In the resolution-change handler I stop the camera, select the new resolution and update tbResolution, but nothing prompts the user to save. I'll call ShowSaveMenu() there. I assume that is the same prompt other edits in this form use, but I still need to check it. A test should confirm that opening with no camera applies the stored resolution, and that changing the resolution brings up the save menu.